The pre-Logan new-cluster wizard's navigation tree is configured with tree filter and style names that no longer fit the reworked VpxClientCommon tree enums. The wizard should still build and still show a host-and-cluster tree, using the current enum vocabulary like the other wizards.

Right now the designer code in NewClusterWizardPreLogan sets mNavView.TreeFilter to TreeFilters.HostsAndClusters and TreeStyle to TreeStyles.NoCheckBoxTree. The tree enums are being reworked. Filter members now use plural names such as HostSystems, Networks and ComputeResources, and the style enum gets new Inventory and MULTIPLE_BRANCHES members. The other wizards are moving to that vocabulary, so this combined filter and this style name are probably no longer valid members. I could add a HostsAndClusters alias next to the new Default and Hosts aliases, but I'd rather not grow more aliases. Composing the filter explicitly as HostSystems | ComputeResources keeps the intent readable.

For the style, I'm using Unspecified, as the other designer files do. I still need to check that the default style doesn't bring back checkboxes, which the old NoCheckBoxTree name seemed to rule out. I also need to confirm that ComputeResources covers clusters and not just standalone compute resources. A test should open the wizard and check that the tree lists hosts and clusters without checkboxes.